The customer window's pay-code panel builds its QR image with its own copy of the encoding steps. That copy sets QR version 12 and uses GB2312 text so Chinese characters can appear, then converts the bitmap for WPF. A near-identical helper for other screens already exists in the shared utility class. The two copies can drift apart, so one screen could end up rendering codes differently from another. The wanted outcome is a single place that produces QR images for both the customer window and the settings pages. While tidying the utility class, the repeated 1970 epoch value in the timestamp helpers should also be defined only once.

Right now `OpenBarCode` in the pay-code panel creates a `QRCodeEncoder`, sets `QRCodeVersion` to 12 and encodes with GB2312. It then calls `CreateBitmapSourceFromHBitmap` on `bt.GetHbitmap()` and assigns the result to `codeImage.Source`. `PublicEvevt.SetBarCode` repeats those same steps and returns the `BitmapSource`, but without the explanatory comments. Its summary claims it draws "as PayCodePanel draws it", which only stays true while someone keeps both copies in step by hand.

I will make `OpenBarCode` a one-liner that assigns `PublicEvevt.SetBarCode(barcode)` to `codeImage.Source`. I will move the comments on the fixed version, the GB2312 choice and the HBITMAP bridge into `SetBarCode`, and rewrite its summary to name both callers. I don't move the logic into the panel instead, because the settings pages have no reason to depend on a UI control. The existing static helper is the natural shared home. Both copies also call `GetHbitmap()` without freeing the handle. Since the behaviour is the same as before, I leave that question open, but it probably needs a look.

The timestamp helpers build `new DateTime(1970, 1, 1, 8, 0, 0)` in three places. I'll hold that value in a single static readonly `DateStart`, have the parameterless `GetTimeStamp` delegate to `GetTimeStamp(DateTime.Now)`, and use `DateStart` in `GetTime`. The results don't change: the +8 hour offset and the `Convert.ToInt32` rounding of seconds both stay. A test should check that `GetTime(GetTimeStamp(t))` round-trips to whole seconds, that the 1970-01-01 08:00 epoch gives "0", and that `SetBarCode` still returns a non-null image for text containing Chinese characters.